The forgot-password flow has no end-to-end coverage in the EntMvc tests. A signed-out user who gives their user ID and the e-mail on file should have their password replaced, see a page confirming the mail was sent, and receive a mail carrying the new password, built from the customer e-mail template. That password must be the one now stored for them, and signing in with it must send them to the reset-password page. A regression anywhere in this chain would lock users out without anyone noticing, so it needs a test.

Today the suite covers sign-in and password changes for a signed-in user, such as refusing a new password that differs from its confirmation. Nothing drives the signed-out path through Login/ProcessRequest/FORGET_PASSWORD and the MODIFY_PASS_CINIC_FORGET_PWD_PAGE post. That path depends on things the other tests never touch: an XSLT mail template under UtilSettings.EmailTemplate in the Customer folder as Customer_1.xslt, and a mail server on the port Config.xml sets as MailPort. I want one test that sets up both and follows the whole flow.

I copy the shipped Customer_1.xslt from the EntMvc source tree into the template folder rather than writing a fake one. That way the test also checks that the real template produces the user ID and the password in the body. For the mail server I start the Smtp stub with CashierProgram.Start on port 2525, which I take to match Config.xml's MailPort. It writes each mail into a temp folder, and I wait on the port before posting. The stub is killed in a finally block so a failed assertion does not leave it holding the port for later tests. I give the e-mail in upper case, CLERK5@example.com, and expect the confirmation to say "The Email is sent to clerk5@example.com.", so the lower-casing of the address is pinned too. The secret answer is left empty.

The test should pin down four things. Exactly one mail is written. The password taken from the mail's "<p>CLERK5</p><p>…</p>" pair equals the newest USER_PASSWORD row in MV_USER_SECURITY for CLERK5. Signing in with that mailed password lands on RenderResetPasswordPage rather than the home page, because the mailed password has to be replaced.